Saving a CodeResult2 message to a ".json" file leaves an empty file, yet the save reports success. It should write the message's JSON content, the same way CodeResult and the other code result types are written, so users do not get silently blank output.

The save dispatch groups CodeResult2 with CodeResult, CodeResultContainer, CodeResultContainer2 and CodeResultWithDetails. It checks that the extension is ".json" and then calls into the JSON path. SaveToJson only writes when the message type is one of four listed types, and it returns success without writing anything for every other type. CodeResult2 is not in that list, so the file stream is created, nothing is written, and success is reported. The existing comments even describe this gap.

The smallest consistent fix is to add CodeResult2 to the type check in SaveToJson. That matches the dispatch, which already routes it there. I also need to update both comments. Changing SaveToJson to fail on unlisted types would be broader, and other callers might rely on it returning success, so that needs a separate look. I should also confirm that the serializer SaveToJson uses handles a CodeResult2 message. A test should save a CodeResult2 message to ".json" and assert the file is non-empty and round-trips.